The ESC/POS printer settings classes, for both the COM and the USB printer, refer to their base class, type converters and validation exception through short aliases like nmdmhk, nmdmhq, dyfman, dyfmao and dyfmpa. These names say nothing about what they are, so anyone reading or changing the printer configuration has to look up each alias to learn that it means a property-grid type descriptor, a printer or model converter, or the settings validation error. Please make these classes use the real, readable type names. Settings must behave exactly as before in the property grid and during validation.

Today SerialEscPosPrinterSettings and UsbEscPosPrinterSettings derive from nmdmhk. The global using file maps that alias to DradaRex.Utils.UI.PropertyGrid.CustomTypeDescriptor. Their Model properties use dyfman and dyfmao as TypeConverter, and both of those point to the same EscPosModelConverter. The USB PrinterPath uses nmdmhq, which is PrinterTypeConverter. Every validation failure throws dyfmpa, which is SettingsValidationException. The aliases are only indirection, and unclear indirection at that. Two different names for one converter also suggest a difference that does not exist.

I plan to change the global using entries so that the aliases carry the type's own simple name: CustomTypeDescriptor, PrinterTypeConverter, EscPosModelConverter, SettingsValidationException. Then I use those names in both settings classes. I could have written fully qualified names at each site. The project already collects shared names in global using files, though, and the readable aliases BaseSettings, PrinterNameConverter and others sit beside the cryptic ones there. Keeping that style means one place per name and short attributes. I keep BaseSettings and PrinterNameConverter because other code probably uses them. The COM and USB Model properties now name the same converter, which matches what was already true. The summary on EscPosModelConverter that lists the old aliases for COM and USB should be reworded so it no longer refers to names that are gone.

The main risk is name lookup. An alias called CustomTypeDescriptor can clash with System.ComponentModel.CustomTypeDescriptor in files that import System.ComponentModel, which these files probably do for TypeConverter. Under C# rules, an alias in the compilation unit should win over a type that a using directive imports, but I need to confirm the build resolves it to the PropertyGrid type and not the framework one. For EscPosModelConverter, the class lives in the same namespace as the settings classes, so the namespace member is found first. That is the same type, so it does not matter which one resolves. I also remove other aliases nearby, such as dyfmoy, fcrqxb, fcrqwz and ietgie. Any remaining uses of those elsewhere still need a look so nothing breaks.

Behaviour does not change. The base type, converters and exception type are the same types as before. The messages still come from dyfmpc.keptlt with the same arguments, and I leave those untouched. The RuntimePlatform.qihvlx branch, the InstalledPrinters check and the GlobalizedProperty arguments stay as they are. Serialization is unaffected because the base class is the same. Both classes stay marked Serializable.

Tests should check that the solution compiles with no ambiguity errors. Both settings types should still expose the same property-grid descriptors, with PrinterTypeConverter on PrinterPath and EscPosModelConverter on Model for COM and USB. Validation should still throw SettingsValidationException in three cases: when Model is null, when PrinterPath is empty on the platform branch, and when the printer is not installed otherwise. The exception's messages and second argument should be the same as before.